The table-property serialization classes name their WordprocessingML namespace through the `XmlNamespaces.WordProcessingML` reference, but the rest of the codebase is moving to `Constants.Main`. I want every table-property element and attribute, including tracked table-property changes, to use that single namespace source. Serialized output must stay byte-for-byte the same, so existing documents still round-trip and Word still reads the result.

Right now `PropertyChange` puts its root `tblPrChange`, its qualified `id`, `author` and `date` attributes, and its `tblPr` element list in `XmlNamespaces.WordProcessingML`. Its siblings in this namespace, such as `CellMargin`, `Borders`, `Style`, `BidiVisual`, `Layout` and `Overlap`, do the same. I'm switching every one of those attribute arguments to `Constants.Main`. The attributes are plain metadata, so no logic or property types change. Attribute form stays `Qualified`, and the `Properties` list keeps its `XmlList<ITablePropElement>` type.

The real risk is the namespace value. This is only safe if `Constants.Main` resolves to the same URI that `XmlNamespaces.WordProcessingML` holds today. I still need to look at both definitions, and also check that `Constants` is reachable from this namespace without a new `using`. Other classes in this folder, and probably elsewhere, need the same edit. If any are missed, mixed references would still work but would defeat the point. A good test round-trips a `tblPrChange` carrying id, author, date and nested `tblPr` children, and compares it against output produced before the edit. That pins down that the prefixes, qualified attribute names and element namespace are unchanged.